In the general settings panel, the relation colour rows (such as the hostile colour) can be selected, but nothing lets the player actually change the selected row's colour. Players, colourblind ones especially, need to set that colour themselves, and the choice should carry through to the saved game options.

Right now the scene setup in Scenes creates a Button per relation colour row and wires each to setup.SetRelationColorIndex(index), so a row can be picked. But no control feeds a colour back in, so SetRelationColor never gets called from the UI. The panel probably already has ColorPicker/R, G and B sliders. I want to fetch them with Add<Slider>(gen, ...) and give each one an onValueChanged listener. The listener rebuilds a Color from all three current slider values, not just the one that moved. That way moving one channel keeps the other two. A single shared closure over the rgb array is simpler than three separate handlers.

The open question is what SetRelationColor does when no row has been picked yet. I'd guess it applies to the current index, but that still needs a look. The test should click HostileColor, set ColorPicker/B to 1, and check that HostileColor/Color's Image turns Color.blue. That result depends on R and G starting at 0. After the reload round-trip, the test should also check that GameOptions.hostileColor is blue, which proves the colour is persisted.